When references are found inside a table key's field list, those hits show no line number. They are also treated as if the whole key declaration were the reference site, instead of as a line within the key. Code-level usages inside procedures and triggers already carry their line and the text of that line. Key field-list references should get the same treatment: they should show the line where the key lists the field, so users can jump straight to it.

Right now the line table in `LineTableMachine` and the key builder `lineKey` both get their identifier from `UsageForest.usageOf(UsageForest.split(link).Item1)`. That only yields a value when the link names a usage inside a procedure or trigger. A link into a key's field list names no such usage. So it is skipped when the table is built, and `lineKey` returns nothing for it. Its reference therefore carries no line.

The fix is one helper, `lineIdentifier`, that both callers share. It tries the usage first. If there is none, it checks `UsageForest.declarationOf(link)`. When that declaration is a `DeclarationReference.KeyDeclarationReference`, the helper returns the key's identifier, which gives the line where the key sits. I could patch the two call sites separately, but then the table builder and the lookup could drift apart and keys would stop matching. Routing both through one function keeps the key the builder stores the same as the key the lookup asks for. The fallback only applies to key declarations. Other declarations with no inner usage, such as a variable of the queried type, really are the site, and they should still have no line.

Two other places need changes. `NodePath` has to map a `KeyStep` to `NewKeyDeclarationReference`, otherwise `declarationOf` never yields a key. The workspace-query tree has to stop counting a key with no usage as the reference site itself, so that it is treated as a line inside the key. A test should find references to a field listed in a table key and check that the result sits under the key and carries the key's line and text. It should also check that a variable declaration still has no line, and that an object whose file cannot be read still yields no line.